The chart's command-handling code uses names that hide what it does. The handler entry point is called OnCommandEvent2, a suffix that means nothing. On the chart side, the handler field, the method that creates it and the method that forwards state updates carry paint and repaint names, even though they deal with commands. Readers get misled. I want the names to describe their real role, with no change in behavior.

In the command handler class, the Initialize method subscribes OnCommandEvent2 to commands.CommandEvent. The chart's HandleCommand calls the same method after making sure the handler exists. The "2" tells me nothing. Two comments inside RouteCommand also name OnCommandEvent2 as the place where unrouted events fall through to ExecuteCommand. One is for IDs above 0x75FF, the other for internal commands nobody marks Handled. On the chart, the field holding this handler is paintCoordinator, the factory is EnsurePaintHelper, and RequestRepaint only forwards to UpdateCommandStates. Those names point readers at painting when the code is about command state. I'll rename the entry point to HandleCommandEvent, which matches the chart's HandleCommand. I'll also rename the chart members to commandHandler, EnsureCommandHandler and UpdateCommandStates, and clipState to dualModeState.

This is a pure rename, and the method stays internal. I have to update the subscription, both RouteCommand comments, every RequestRepaint caller such as ChangeGallery, and the doc comments. Other callers probably exist in files I haven't checked yet, so I'll search the whole project for each old name. Behavior must not change, so existing tests should pass as they are. A useful check is that a command event still reaches ExecuteCommand when RouteCommand returns false, and that state updates are still dropped when the handler is null.